Several places in the relational dialog code still cast values to types they should already have, such as the table handed to the grid renderer and the origin read for the first sector. These casts hide the real types, and a wrong downcast only fails at run time. The goal is type-correct calls with no forced casts, and the same behaviour as before.

Today the remote-table handler finds a XamlTable in the command and downcasts it to XamlGrid before passing it to ndCubeRender.CreateGrid. If the parameter is ever a table that is not a grid, that cast throws. It is caught by the surrounding catch rather than being rejected by the compiler. The connect path also casts scOrigin to RelationalOrigin only to index [0] and pass that sector to ConnectDbAsync. The plan is to pass ndXamlTable straight to CreateGrid and to index scOrigin directly. That only works if CreateGrid accepts a XamlTable and scOrigin's declared type exposes an indexer that returns RelationalNodeData, and I still need to confirm both. Tightening those types is better than keeping the casts, or swapping them for "as" checks, because the compiler then enforces the contract.

The same cleanup touches a sibling file. It drops the (DialogNew) upcasts around new RelationalDlgNew(this), and it replaces the "bar01" literal passed to ShowDesktop with a named constant. The constant must still resolve to the same bar face. A test should check that opening a remote table still draws a grid in c_flatFileArea with clicks going to Execute. It should also check that connecting uses sector 0 and sets ConnStatus to "Connected" or "Failed" as before.